The next-action form fails to open on machines where the Verdana font isn't installed, for example under Mono. It hits an error while setting up its header and standard fonts. The form should still open and fall back to a default font family when Verdana is missing.

Right now frmNextAction builds _headerFont and _stdfont by searching FontFamily.Families with First for a family whose Name is "Verdana". First throws when nothing matches. These are ReadOnly field initializers, so the exception fires while the form is being constructed, and the whole form becomes unusable on any system that lacks Verdana. Mono hosts are the likely case.

Constructing the Font from the family name string does what I want. When the family is not found it substitutes a default family instead of throwing, and the sizes (12.0 bold, 10.5 regular) stay the same. I could switch to FirstOrDefault with a null check, but that adds branching for something the Font constructor already handles. I'll leave a short comment explaining why the name-based form is used, so nobody reverts it. Other forms probably use the same First lookup and still need a look. A test should construct the form when Verdana is absent and check that no exception is raised and that both fonts are non-null with their expected sizes and styles.